The debug HUD attaches handlers to the static turn-step event and to the combat manager's enemy and player skill-point events each time combat initializes, but never detaches them. When combat re-initializes or the HUD is destroyed, stale handlers keep firing, can double up, and may touch a destroyed object. The HUD should only listen to the current combat, and stop listening when it goes away.

Right now HandleOnInitialize subscribes HandleOnTurnStep, and also HandleOnTurnStepEnds, to the static TurnsManager.OnTurnStepStarts. It also subscribes to the OnPointsModified events of both skillPointsManagerEnemy and skillPointsManagerPlayer on the CombatManager it receives. Nothing removes these. Because OnTurnStepStarts is static, it outlives the HUD. A second initialize stacks another copy of each handler, and once the HUD is destroyed those delegates still point at a dead MonoBehaviour. The points events likewise keep firing from the old manager. I need to remember which manager I subscribed to. I can't just unsubscribe from whatever manager is passed in next, because that would be the wrong instance. So I'll store it in a field.

I'll add one teardown routine that removes both turn-step handlers, since both were added to OnTurnStepStarts. It removes the two points handlers from the stored manager only if that field is non-null, then clears the field. HandleOnInitialize calls it first, so re-initializing is idempotent, and OnDestroy calls it as well. Removing a delegate that was never added is harmless, so calling it before any subscription is fine. The existing disable path only removes button listeners. I'll leave it alone for now, though whether combat events should also drop on disable probably needs a look. A test should initialize twice and check that each handler runs once per event. It should also destroy the HUD and confirm that raising the events no longer reaches it.